The job that opens an editor on a technology object lists the editor frames and views that open, but the jobs that open the Modbus configuration editor (M3, and the editor button in M6) only report the command's return code. I want those jobs to list the opened editors too, in the same format, so tests can check that the editor really comes up with its views and domain class.

Right now the axis job loads the ViewManagerStandIn itself through DlcManager.Load. It counts the FrameGroups before it executes the command, then loops over the groups past that count. For each editor it writes the frame id, the number of views and the domain class of the background logic. For each view it writes the id after Part, the control type and the view's DomainClass. The Modbus jobs need exactly this report, so I move the lookup to a ViewManager property on the host and the loop to an OpenedEditors(before, viewNamespace) iterator. The axis job then counts via host.ViewManager and appends host.OpenedEditors(editors, Part). Its output stays the same.

A copy of the loop in each job would drift, so one shared helper is better. In the Modbus jobs the count has to be taken before Execute or before the button command fires. View ids are cut after Namespace + instruction. The M3 test should check for "EditorFrame with 6 views, background logic of ModbusDomainClass" and the DataAreas view line. M6 should check the editor line. A refused editor should add nothing.